The asynchronous saved-jobs loader ignores the timeout the caller passes in and always waits on a fixed, very large value. A caller asking for a short timeout can end up waiting far longer. The background fetch should honour the requested timeout.

The async entry point starts a background thread with GetJobsListAsyncGetter and hands it only the TaskCompletionSource. The getter sets its own timeout to 31415927, casts the argument back to the completion source, and calls KeyServerInterface.GetJobsList(timeout, "-1") directly. The caller's timeout is in scope at the start site but never reaches the thread, because ParameterizedThreadStart carries a single object. I'll pass a Tuple of the completion source and the timeout, then unpack it in the getter. Adding a field would be shared across overlapping calls, and a lambda would mean reworking the thread setup, so the tuple is the smallest change.

I'll keep the old check that accepts a bare TaskCompletionSource, with 31415927 as its timeout, so any other caller that passes just the source still works. I'll also route the fetch through this class's own GetJobsList(timeout) rather than repeating the "-1" call, so both paths share one code path. I still need to confirm that the overload exists and takes an int. A test should show that the timeout given to the async method reaches the fetch, and that the task still completes when a bare completion source is passed.